Our device-model sources for ZENVATRO live under a namespace with its own "CoDIA" segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). The same short name is used to import the framework's CoDIA namespaces. We want every framework import, including the ScopeType alias, to always refer to the root framework namespaces and never to our own. Then the generated model keeps compiling as names are added to the project.

Today this file imports the framework with plain using directives such as CoDIA.Extension.Frameworks.DataObjects.Framework. Its ScopeType alias is Dictionary<CoDIA.BasicDataTypes.Identifier, object>. Each of these names contains a bare CoDIA identifier. Our own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a leading CoDIA can be ambiguous. If anything named CoDIA comes into scope where these directives are resolved, the compiler may probably bind to the wrong thing. The usual result would be missing-type errors. Prefixing every framework namespace with global:: anchors lookup at the root and removes that ambiguity.

I could rename our namespace segment or move the directives around instead. Both would touch far more code and change public names. The global:: qualifier leaves the names the framework types resolve to unchanged. The ScopeType alias needs the qualifier inside its generic argument too, not just on the using keyword line. Other ZENVATRO files use the same imports and need the same treatment, so the project stays consistent. The check is that the project still builds, and that ScopeType and the attribute types still bind to the framework's definitions.